Navigation agents can break when they have no cached waypoints. When an agent's path is empty, the per-tick waypoint bookkeeping still reads the flags of the "last" waypoint, and a teleported agent that uses transform movement still reads waypoint 0 as its corrected start. Both read a waypoint that does not exist. Separately, the velocity obstacle's Left and Right edges are mirrored relative to their names, so any avoidance logic that trusts those names steers to the wrong side. Agents with empty paths should behave sensibly, and the edge names should match their geometry.

The waypoint-advance code decides whether to call ResetWaypoints from the test reset || _waypointIndex >= _waypointCount - 1 && (GetWaypointFlags(f, _waypointCount - 1) & WaypointFlag.Target) == 0. When _waypointCount is 0, the bound becomes -1. The index check is then always true, so GetWaypointFlags is called with -1. The teleport branch in the path search has the same weakness. For an agent with the Teleport flag and MovementType.Transform, it takes GetWaypoint(f, 0).XZ as the start position without checking that any waypoint exists.

For the reset test, I keep the existing shape and guard only the flag read. If there are no waypoints, there is nothing to bridge from, so resetting is the right result. I want _waypointCount == 0 to short-circuit to true before the flag lookup, inside the same && group. That keeps the precedence as reset || (index condition && (empty || last waypoint is not the target)). For the teleport case, I add _waypointCount > 0 to the condition. An agent with no cached path then keeps e->Position.XZ as its start, which seems the only sensible fallback. ResetWaypoints on an already-empty agent should be harmless, but I should confirm it tolerates a count of 0.

The velocity obstacle is a naming problem. The edge computed as (axis.X*cos - axis.Y*sin, axis.X*sin + axis.Y*cos) is the axis rotated counter-clockwise, which is the left side when looking along the axis. Today that vector is stored in vo.Right, and the comment says so explicitly. In the overlapping case, the counter-clockwise perpendicular (-axis.Y, axis.X) is also called Right. I swap the assignments so that Left is the counter-clockwise edge and Right the clockwise one, and I fix the comment to match.

Because the swap is purely a rename, the rest of the function has to be rewritten to compute exactly what it computes now. I exchange the two apex branches of the reciprocal case so that each branch still uses the same underlying vectors. I also flip both comparisons in IsInside. A point is outside when it lies clockwise of the clockwise edge (Cross(Right, w) < 0) or counter-clockwise of the counter-clockwise edge (Cross(Left, w) > 0). After this, the apex and the inside test give identical results. The real effect is on other code that reads vo.Left and vo.Right to pick a side or project a velocity. I still need to review those call sites. If any of them were written to compensate for the inverted names, they would now be wrong.

A cheaper alternative would be to fix only the comment and leave the names inverted. I reject it because the names are what callers rely on, and a mirrored name will keep misleading anyone who extends the avoidance code.

Tests should pin down three things. First, an agent with zero waypoints passes the reset branch without reading index -1 and ends up reset. Second, a teleported transform-movement agent with an empty path starts its search from its own position. Third, for the velocity obstacle, Cross(axis, Left) is positive and Cross(axis, Right) is negative in both the overlapping and the non-overlapping cases. Beyond that, IsInside results and the reciprocal apex should match today's values on a set of sample velocities on both sides of the axis, so the rename cannot hide a behaviour change.